The meta tests are hard to read and hard to diagnose. When the tutorial walk-through misses a hint, the failure names only the missing text, not what the screen showed, when, or at which step, so nobody can tell where the run went astray. The helper that plays on treats one tutorial step as a special case, and the quest check insists progress reads zero right after acceptance, which ties it to timing. Test names run to whole sentences. I want clear failures, no hidden special cases, checks that hold regardless of timing, and shorter, readable names.

Right now `Until` advances the game one frame at a time, a thirtieth of a second each, and taps StartButton whenever the game is paused outside the Play screen. The one exception is `GameManager.tutorial == 19`. That buried exception decides whether the walk-through moves forward, and nothing next to it explains it. I want the rule to be simply "paused and not playing, so launch", with no step-specific carve-out. If step 19 really needs different handling, the tutorial test should say so openly and not hide it in a shared helper. That step still needs a look when I run the test, because the tap may now land while the game waits for something else there.

The bigger problem is diagnosis. The tutorial test gathers every hint text into a set through the recorder component's `LateUpdate` and then asserts that each `TUTORIAL0`…`TUTORIAL28` string appears. When one is missing, `Assert.Contains` dumps a set and the expected string and stops there. I'll have the recorder also keep an ordered log that gains an entry only when the text changes. Each entry holds `Time.frameCount`, `GameManager.tutorial` and the first 12 characters of the text, with `Math.Min` guarding short or empty strings. The assertion then becomes `Assert.True` with that log joined as its message. Because the log is static, it is shared by every test that uses the recorder. That is tolerable for diagnostics, but a stale entry from an earlier test in the same process could show up, so I'll read it with that in mind. Recording only on change keeps it short enough to print.

The quest test expects `QuestText` to read exactly `0/N` right after acceptance. Progress can probably tick before the check runs, for example a kill or fuel pickup counting on the same frame. The test should pin the format, not the count, so I'll accept any `\d+/\d+` alongside the km, seconds and "Find the target point!" forms. Tying it to zero only makes it flaky without checking anything meaningful.

The rest is cleanup. `Dispose`, `Run` and `Obj` become expression-bodied. The string-array overload of `Repeat` has only one caller, the tutorial test, so I'll drop it and pass `() => "tap Bonus1"` and `() => "wait 1"` to the `Func<string>` form directly. That leaves one `Repeat` to understand. `Run` keeps its behaviour: each command goes through `Program.Run` in order. The test names get shortened to what each test proves, such as `TheGameSurvivesARestart` and `TheTutorialShowsEveryHintToTheEndThenQuestsStart`, and keep their bodies apart from the changes above. Anything filtering tests by the old names would need updating, though I doubt anything does.

FlightTests is getting the same tidy-up in parallel: expression-bodied helpers, plus a `TapFromAbove` helper for tapping things in the flight world. I'll keep the style consistent across both files, but nothing in MetaTests depends on that helper.

What the tests should pin down after this: the tutorial test still requires every hint from 0 through 28 and then the quest See button. On failure it should print the frame-by-frame sequence of hint changes with their steps, so a missing hint can be traced to the step where the run diverged. The quest acceptance test should still require the Questing state and a visible progress label in one of the allowed formats. The behaviour of the other renamed tests should stay the same.